On the printer setup page, the buttons for adding a printer and for finding one do nothing, so no printers can be configured. Adding should create a new numbered printer row. Finding should open the printer picker and add a row with the chosen path, or nothing if cancelled.

SetupPrinterViewModel currently exposes only its localized Title in this region. Nothing assigns AddNewPrinterCommand or FindPrinterDialogCommand, and there is no backing collection for PrinterList, so the page's buttons have nothing behind them. I'm giving it a printerList field and a constructor that wires both commands to one AddPrinter(path) helper. AddPrinter builds a PrinterListViewItemPage whose DataContext is a PrinterListViewItemViewModel named "Printer " plus the count plus one. The list holds pages, so I keep building pages rather than switching to a view-model collection with a template. The row's delete action is a closure that removes that same row from PrinterList, which means the row view model needs a constructor taking that Action.

For finding a printer, I'm not duplicating the dialog code. Instead I'm adding a static FindPrinter on the row view model that resolves FindPrinterDialog and returns the selected PathName, or null when the dialog is cancelled. The page's command adds a row only when the result is a string, and the row's own find command keeps its current path on null. A test should check three things: a blank add gives "Printer 1" with an empty path, a cancelled dialog adds nothing, and a row's DeletePrinterComm removes exactly that row.